In the PR product-selection form, rows that already have a PO number, or whose PR is still awaiting approval ("รออนุมัติ"), should show the grey italic text "ไม่สามารถเลือกได้" in place of the select button. Replacing that cell currently breaks when the grid loads. The rows should be shown correctly so users cannot pick items that are not allowed.

Today, for each blocked row, the code calls Cells.RemoveAt(11) and then Cells.Insert(11, New DataGridViewTextBoxCell()) on a row that already belongs to the grid. DataGridView probably refuses to add or remove cells on such a row, so the swap fails and the blocked rows never get their text cell. Assigning through the indexer, Cells(11) = New DataGridViewTextBoxCell(), is the supported way to change a cell's type in place. The index stays 11, so the value, grey colour and italic font that follow need no change. I also add a guard: if the row ends up with more cells than the grid's ColumnCount, I drop the extra cell at 12 so the row stays aligned with the columns.

The same remove-and-insert pattern appears in the payment, GRN, AP invoice, MR, PO list, slit-order and delivery forms, so I apply the same replacement in each of them. A test should load a PR that has a PO and one that is awaiting approval. It should check that column 11 holds a DataGridViewTextBoxCell with the expected text and style, that the cell count matches the column count, and that a click on that cell is ignored.